The special angle values in the mechanical configuration code are bare numbers scattered across several places. The marker that asks the mechanics engine to suggest the top unit's angle is written as a literal 999 where the array inputs are built, and the engine side tests for "999 or more" the same way. The default array frame's angle label is a literal 0. Nothing links the code that writes these values to the code that reads them, so one side could drift from the other without notice. Each value should have a single shared definition, and behaviour must stay exactly as it is today.

When the array inputs are built, the default frame always goes first in `unitsInArray` with `AngleLabel` set to 0. When `needsAngleSuggestionFromME` is true, `UnitsInArray[0].AngleLabel` is then overwritten with 999. That happens in three places: the main array inputs, the DXF inputs and the EASE GLL inputs. The meaning of 999 is only explained in a comment. On the reading side, the engine code checks `AngleLabel >= 999`. In one place that zeroes the relative angle. In another it zeroes the absolute angle so the CoG can be measured and the solved angle written back. A separate helper also sets `angleLabel = 999` for the end-fire case on an aux pole.

The problem is that this protocol between producer and consumer depends on the same digits being typed in several places. I want one named value for the suggestion marker, `LoudSpeakerConstants.SB_AngleLabelForMESuggestion`, used for every write and every comparison. I also want `SystemGroupConstants.DEFAULT_POINT_SOURCE_FRAME_ANGLE` for the frame's starting angle. I could add a private constant in this class only, but that would still leave the engine's `>= 999` checks as separate literals. The whole point is to tie the two sides together, so the constants have to live somewhere both sides can reach. I am doing the same for nearby literals elsewhere, such as default offsets, spacing and the horizontal-angle correction of 90, so that the cleanup is consistent.

The values must stay numerically the same. The marker has to stay 999, because the engine uses `>=`: anything at or above it is treated as "no angle given". The frame angle has to stay 0. The aux-pole end-fire case reuses the same marker. Its comment already warns that callers compare against it, so after this change that coupling becomes explicit rather than accidental. The ordering within the three methods does not change. The pull-back handling still runs before the marker is applied, and angle compensation and `IsPointSourceWithAF` still run after it. I should still check that no other code compares against a bare 999 or a bare frame angle and would be missed.

Tests should pin down three things. With `needsAngleSuggestionFromME` set, the first unit's `AngleLabel` in all three input sets equals the shared marker. Without the flag, the stored angle is kept. The default frame's label equals the default frame angle constant, and its value is still 0. A small assertion on the marker's value and on the engine's zeroing branch would catch any accidental change to either side.